The database helper class in the Android project has accumulated clutter that makes it harder to read than it needs to be. Several methods declare a query string as null and assign it on the next line. The table-creation methods keep an unused result from Execute. GetMusicPath uses throwaway names and an awkward way of finding the last path segment. We want this class tidied so that intent is obvious at a glance, with no change in behaviour: the same SQL, the same parameters, the same return values and the same file lookup.

This class wraps a SQLite connection, con, and exposes small methods like Get, Update, UpdateRepeatNo, UpdateAppLike and UpdateAppUpdate. Each builds a query string and hands it to con.Execute or con.FindWithQuery. In several of these the string is first declared as null and then assigned on the following line. The null is never read, so the two-step form only adds noise. Get formats the integer id straight into the SQL. The existing comment already explains why that is acceptable for an int and that FindWithQuery returns null when nothing matches, so I keep that comment and only fold the declaration and assignment together.

The table-creation methods, CreateVersionTable, CreateAppLikeTable and CreateAppUpdateTable, return void but still capture the result of con.Execute in a local called rows that nothing reads. I drop the local and just call Execute. The update methods that do return the row count keep their rows variable, because it is returned to the caller. I am deliberately not rewriting those as a direct return of the Execute call. That would be fine, but it is a further step and I want each method to stay recognisable against its current shape.

GetMusicPath takes a web URL, splits it on '/', and takes the last segment as a filename. It looks for that file under a Pritevel folder in external storage and returns the local path if the file exists, otherwise the original URL. Today it names the array test, copies its length into a separate variable, decrements it and indexes with it. It also stores the File.Exists result in file_exists before testing it. I rename the parameter to webpath and the array to parts, index with parts.Length - 1 directly, and test File.Exists inline.

The edge cases for GetMusicPath are unchanged. A URL with a trailing slash still yields an empty last segment, so Combine returns the folder path itself. File.Exists on a directory returns false, so the URL comes back. Split always returns at least one element, so the index never goes negative. A null argument still throws at Split, exactly as before. Renaming the parameter matters only to callers that pass it by name; I still need to check for any named-argument uses of webpathcheck, though probably there are none.

Related tidying elsewhere goes along with this rather than being required by it: a duplicated using directive, an empty free method and empty region in Home, an unused CurrentIndex read in the repeat logic, and unused ApiProperty allocations in the feedback popup. None of those touch this class's public surface, apart from the parameter rename noted above.

Since the intent is zero behavioural change, a test should pin down observable results. GetMusicPath should return the combined local path when a file with the URL's last segment exists under the Pritevel folder, and the unchanged URL when it does not. Get with an unknown id should still return null. Update, UpdateRepeatNo, UpdateAppLike and UpdateAppUpdate should still report the affected row count. The Create* methods should still create their tables.